The tools wheel offers nothing for recordings, even when ffmpeg sits beside the program. A video should offer trimming, compressing, speeding up and adding a background. Several videos should also offer joining. A single audio file should offer trimming and normalizing. Without these, people have to leave the app to do routine edits on recordings.

Today `_menus.For(WheelKind.Tools, …)` probably only builds items for the kinds of file it already knows, so a clip or a song gets no recording tools. The media jobs are meant to run through ffmpeg when it is present: trim, compress to a resolution cap, speed up with or without sound, join into the first clip's size, and normalize. The tools wheel needs to show the right subset for each selection. A single video gets TRIM, COMPRESS, SPEED and ADD BG. A mixed set such as .mov plus .mkv drops TRIM, since a trim range makes sense only for one file, and gains JOIN at the end. A single audio file gets just TRIM and NORMALIZE. The order is fixed, so the wheel stays predictable.

I'll pin the exact labels and their order in a WheelMenusTests fact that covers three cases: one clip, two clips of different containers, and one mp3. Whether the menu checks that ffmpeg is actually present, and how the jobs behave, still needs a look in the menu code and the separate media tests.